Historical candles come back with wrong prices on machines whose culture uses a dot as the decimal separator. For example, a PETR4 daily open of 30.80 is read as 3080, and high, low, close and volume are distorted the same way. Candle values should be parsed correctly whatever the current thread's culture is, so charts and history are usable on any locale.

When CandlePluginQT objects are built from the DadosConvertidos table, each numeric column (Abe, Max, Min, Fec, QTot) is converted to a string, every "." is replaced with ",", and the result is parsed with float.Parse under the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "30,80" parses as 3080. The source data evidently uses a dot. The fix is to drop the replacement and parse with CultureInfo.InvariantCulture, which reads the dot correctly on every locale.

Swapping the replace direction based on the current culture would be possible, but it is more fragile than fixing the parse culture. The same pattern probably exists in other parsing paths in this file, for example the date parse that uses DateTime.Parse with the current culture, and those still need a look. I leave them alone here. One caveat is that if a cell's ToString ever yields a culture-formatted value, such as a boxed double, the invariant parse could misread it, so the column types deserve a check.

A test should switch the thread culture to en-US and fetch PETR4 daily history for December 2026. It should assert that the first candle is 30.8, 31.25, 30.6, 31.1 with volume 41200, that the dates fall on days 15, 16 and 17, and that a 1-minute query on the 18th returns 2 candles. It should restore the culture afterwards.